The static GetId and GetCount helpers in the ContatosDadosFiscais collection class each store the DataPortal command result in a local variable only to read one property from it. This adds noise and does not match the compact style wanted across the generated collection classes. They should return the value directly, with no change in behavior.

Right now GetId builds a GetIdCommand from the SQL filter, runs it through DataPortal.Execute, keeps the returned command in a local named result, and returns result.Id. GetCount does the same with GetCountCommand and returns result.Count. The locals exist only to be read once on the next line, so each method takes two statements where one would do. I can chain the property access onto the Execute call. That keeps the same command type, the same filter argument and the same return value. A null result from Execute would throw a NullReferenceException either way, so error behavior stays as it is.

I am leaving out any larger refactor, such as a shared generic helper for these commands, because the goal is only tidier code. Other collection classes probably follow the same pattern and may need the same edit to stay consistent, so they still need a look. Tests should confirm that GetId and GetCount return exactly what the commands produce for a given filter.